When a request names a MasterCustomerId and SubCustomerId that match no customer, the communication method list operation fails instead of answering. Callers should get back an empty communication method list for an unknown customer, so that a normal lookup miss does not surface as an error.

The operation filters customers by MasterCustomerId and SubCustomerId, calls Fill, and then takes customers[0] with no check. When nothing matches, that index into an empty collection throws, and the caller gets an exception rather than a result. The existing comment already admits this. When several customers match, only the first is used, and I am leaving that behaviour as it is.

I plan to check customers.Count == 0 right after Fill and return early. The early return is a GetCusCommunicationMethodListOutput whose CommunicationMethodList is a new, empty EntityCollection<CusCommunicationMethodInfo>. I prefer an empty collection to null so callers can iterate it without a null check. I prefer it to a custom error because "no customer" just means "no methods". I will update the comment to match. Tests should cover three cases: no matching customer gives a non-null, empty list with no exception; the normal single-match path is unchanged; and with multiple matches the first customer is still used.